The A210 journal entry screen uses enum member names that differ from those used by the other journal screens. For sub-account types it uses Detail and Extra. For department management it uses None. For input programs it uses Ginou and Renzoku. The sibling screens are being aligned to one set of names, and this file has to follow so the journal client builds and behaves consistently. Sub-account validation, cell enabling under department management, and next-focus selection should keep their current meaning, expressed through the shared names.

This file validates breakdown codes, enables or disables body cells, and picks the next cell to focus after a code is entered. The breakdown check fetches the sub-account with GetHojo and accepts it only when HojoType is Detail. The detailed-breakdown check requires a Detail parent and an Extra child from GetSho. The cell-enabling blocks skip the department cells DrBuCode and CrBuCode when BuManageMode equals None. The next-cell logic branches on InputProgramClass.Ginou and InputProgramClass.Renzoku, and its default case throws TormetoArgumentException.

The problem is naming, not logic. Across the journal screens the same enum members go by several names. Department management appears as None, Unused and NoManage. The program class appears as Ginou, Furikae, IraProgram and Normal. Debit and credit appear as Debit and Credit in one place and Dr and Cr in others. These are being brought together as BuManageMode.NotManage, InputProgramClass.Kokuyo and Rensou, HojoType.Hojo, Cyu and Sho, and DrCrMode.Dr and Cr. Several of the old spellings can probably not all exist on the same enum, so the project likely fails to build until every file agrees. This file is one of the places still on the old names.

I am renaming, not adding aliases on the enums. Aliases would keep several names for one value alive, and that is exactly the confusion being removed. My mapping follows the usage elsewhere: Detail becomes Cyu, since the file already pairs breakdowns with DrCyuCode and CyuCount. Extra becomes Sho, matching GetSho and the Sho cells. None becomes NotManage. Ginou becomes Kokuyo and Renzoku becomes Rensou. No condition, comparison or branch changes shape. In the Kokuyo case, the debit side still goes through tax, department and remark, and the credit side through tax, department and amount. Rensou still always heads toward the amount.

The edge case I care most about is the program-class switch. The companion setup code for A210 and A710 now assigns InputProgramClass.Kokuyo. If this switch still tested a different member, the screen would fall into the default branch and throw on every code entry that reaches the switch. So the mapping and the switch must use the same name. The debit-side early return for free-text remarks also has to move to Kokuyo, or the focus would stop jumping to RemText when IsInputRemByCode is false. The check that forces focus onto the Sho cell when a breakdown has ShoCount above 1 must use Cyu as well, or it would never fire.

Some English comments nearby still say Detail, Extra, Ginou and Renzoku. They describe the same concepts, and I can reword them in a later pass. The rest of the project still needs a search for leftover old names, including the enum definitions themselves and the files not yet touched.

A test should cover five paths. A Kokuyo debit row with IsInputRemByCode off lands on RemText. A Rensou row lands on the amount side. A Cyu sub-account with more than one Sho moves focus to the Sho code cell. Detailed-breakdown validation rejects a parent that is not Cyu and a child that is not Sho. With NotManage, the DrBuCode and CrBuCode Enabled flags are left untouched, while under the other modes they are set as before.